The doc comments in the subscription page view model are cluttered with requirement tags such as "008 US3", "UR-8", "FR-007", "008 FR-012", "SC-006" and "UR-19". They also carry parentheticals that map buttons and selection to outside names like x_tag_select, and a note that offline behaviour follows "spec". Readers of the code cannot resolve any of these, and they go stale as documents move. I want the comments to describe only what the code does, in plain terms, so they stand on their own. Behaviour must not change.

SubscriptionViewModel's summaries mix two things: a description of behaviour and pointers into requirement documents. The class summary says it is the subscription page with VIP/SVIP product lists and purchase opening a payment URL, then tags it "008 US3" and "UR-8". LoadAsync describes cache-first rendering with background validation and keeping the last good product list on repeated network failure, tagged FR-007 and 008 FR-012. Leave cancels in-flight requests and says subscription results are not cached, tagged SC-006 and UR-19. SwitchToVip, SwitchToSvip and Select each carry a parenthetical tying them to names defined somewhere else. Inside the refresh flow, a comment says offline member-profile failure keeps current gating "按 spec".

The descriptive half is accurate and useful. The tags are the problem: they point at material a maintainer does not have, and they read as if they define the behaviour. So I keep every behavioural sentence and drop only the identifiers and the outside-name parentheticals. I don't rewrite wording or move explanation elsewhere; the remaining text already says what matters, such as Select being triggered only by the box button and the catalog refreshing only for a paid level. The English comment after the gating note already restates that rule, so dropping "按 spec" loses nothing.

The same cleanup has to happen elsewhere so the codebase is consistent. AutoStart's summaries each name a counterpart in the original code, and the class summary also names requirement IDs; those parentheticals go. The item-name format and the admin-versus-registry choice stay in its class summary. CatalogRefreshService's summary loses its trailing paragraph about outside semantics and a 001 FR-012 reference, keeping the no-Toast, cache-only statement and its call sites. Other files probably carry similar tags and still need a look.

Since only comments change, there is no runtime edge case and no new test to write. The existing tests should still pass untouched. Those cover cache-first load, Leave cancelling, VIP/SVIP switching and single-selection in Select. A quick search for leftover "FR-", "UR-", "SC-" and "US" tags in summaries is the practical check.